A boolean gate's min terms are currently handed out as one packed integer per term, with each bit standing for a gate. The compute engine expects something else: each term laid out as a row holding one entry per gate in Gates. Because of this mismatch, a gate such as "A AND NOT B" counts the wrong events. The terms should be exposed as rows of per-gate entries so the counts come out right.

Right now CollectPatternsAndMasks adds a single int for each PatternMaskPair, an unchecked cast of the whole Pattern and Mask. The model then publishes Patterns and Masks as parallel per-term lists and treats bit i as gate i. The engine-side consumer seems to read a flat row for each term, with one 0/1 entry per gate and the Ungated column added on the end, so a packed bitmask gets read as a single entry. I'll keep the list types the same and change only what fills them: loop over the bits up to Width and push each bit of the pattern and the mask as its own 0 or 1. The layout becomes Masks[t * Gates.Count + i]. The comments in the min-terms builder have to be updated to describe this row layout. This depends on Width matching Gates.Count, which I still need to check.

For the test, I'll build "A AND NOT B" over two linear gates. Assertions: State is Partial, Gates is {a, b}, Masks is {1, 1}, Patterns is {1, 0}. That pins the order of the entries and confirms there is exactly one row.